The scripted command console has no way to inspect who is in a session. When driving a lobby by script, there is no way to confirm each player's name, role, seat, whether they are ready, or which puppet they stand at. A `players` command should print one line per player in the scene, so scripted runs and their logs can check the lobby state as other clients see it.

The command switch in Commands already handles verbs like "file" and "wait". None of them reports state back, so a script can act on the lobby but cannot observe it. I'll add a "players" case that finds every Player object in the scene and writes one console line each. I'll use FindObjectsByType with FindObjectsSortMode.None because order doesn't matter and this avoids a sort. The formatting goes into a separate public static Describe method so other commands, or a later test, can reuse it.

Each line gives the persona name from SteamFriends for the player's steamID, then playerRole and emplacementIndex. Readiness comes from the PlayerLobbyUI on playerUiGo. That object can be missing, so I guard it and omit "ready" when it is absent. There is no direct link from a player to its puppet, so I match a transform whose name starts with "Puppet_Rig_" and whose position equals the player's under Vector3's approximate `==`. That is brittle: if positions drift by more than that tolerance, the seat is silently dropped rather than wrong. A test should pin the line format for a ready and a not-ready player, one with a puppet match and one without, and check that a missing UI object doesn't throw.